The amplitude plot window hard-codes how many plots it shows: the number 4 is repeated in the colour validation, the channel loops, paging, autoscale and image export. The drawing code also mixes the margin fields with bare pixel offsets (60, 30) for the trace and grid positions. If the plot count or the margins change, parts of the window silently go out of step, with wrong loop bounds or grid lines that no longer match the traces. The plot count and margins should each come from one definition, and the window should follow them without changing its behaviour today.

Right now PlotWindow uses the literal 4 wherever it walks its plot slots. The colour setter rejects any array whose length is not 4 and puts that 4 in the exception text. The next-page and previous-page handlers build a four-element textEntries array, copy the checkbox and entry state in a loop to 4, and then move each slot by 4. The autoscale handler and the image export loop run to 4, and so does the draw loop that labels the "Plot #" tabs. AmplPlot already models the plots, and the checks, the channel arrays and these loops should agree with it. Keeping a separate 4 in each place is how they drift apart.

I plan to use the plot-count constant on AmplPlot, NB_PLOTS, everywhere this file means "number of plots". That covers the colour-length check and its message, every loop bound, the textEntries sizes, and the step used when paging up and down. I could add a private constant to PlotWindow instead, but channelsChk, channelsEntries and Plot.ChannelsSelected are all indexed per plot. The count belongs with the plot model, and a second local copy would only bring the drift back. Reading it from the array lengths would not work for the colour setter, because that check is exactly what decides what a valid length is.

The drawing has the same problem with margins. In the trace loop the X coordinate starts at 60 while the Y coordinate already uses m_yMargin. The Y grid adds a bare 30, and the X grid adds a bare 60. Those numbers probably equal m_xMargin and m_yMargin today. If the margins were tuned, though, the traces and the grid would separate. I will use m_xMargin and m_yMargin in those three spots. HistogramPlotWindow gets the same clean-up: its bare 30 becomes m_yMargin and its 5-pixel tick overhang becomes m_lineExtra, so both windows place their grids the same way. Other literals stay as they are, such as the 55 start of the Y grid line and the 25 start of the X grid line. This work is limited to values that already have a named field.

Paging needs care about edge cases. Previous-page now decrements a slot only when it is at least the plot count, so it still never goes below zero, and a slot below the count stays where it is. On next-page, the step becomes the plot count, but the guard comparing against Plot.Data.NbChannels still subtracts a bare 4. That bound still needs a look so that it matches the step. The comments in both paging handlers also still describe the behaviour with fixed numbers. The loops index channelsChk and channelsEntries up to the plot count, so those widget arrays must be built with that many elements. The constructor that creates them probably deserves a check.

AmplPlot must expose NB_PLOTS as a compile-time constant with the value 4, so that nothing changes in behaviour. I also need to check whether other files still carry their own 4 for the same meaning. ChannelsSelected's arrays and checkTextEntries are the first candidates, because a mismatch there would cause out-of-range indexing in these loops.

A test should check that the colour setter accepts an array of exactly NB_PLOTS entries and throws ArgumentException for lengths one shorter and one longer. It should check that previous-page leaves a slot below the count unchanged and lowers a higher slot by the count. It should also check that next-page leaves unchanged a slot that would otherwise reach NbChannels, using the 10-channel example from the comments. A check that the first X grid line and the first trace point both start at m_xMargin would catch the margin drift.